Exporting a configuration fails when an L2TP connection has no targets and no pre-shared key. The export should still succeed and write an empty "psk" element. That config should then import cleanly, so users can save and reload sites that have no PSK set.

When an L2TP connection has no targets, the exporter falls into the branch that writes the address and a "psk" element directly. Unlike the per-target branch, it reads l2tpConnection.PSK.ClearPassphrase without first checking whether PSK is null. A connection whose PSK was cleared therefore throws, probably a NullReferenceException, and the whole export stops. The smallest fix is to pass null to ConfigCrypto.Encrypt when PSK is null. This keeps the "always write psk" behaviour of this branch, so the importer still finds the element. I need to confirm that Encrypt returns an empty result for null input. The existing comment says this branch writes psk without checking, so I am updating it to say an empty value is written.

Alongside this, the importer should keep every targetport rather than only the last one. A test should export a site with no targets and a null PSK and assert that no targetport is written. It should also round-trip an l2tp element with two ports and assert that both come back.